A display name built for a token does not always parse back to the provider it was built for: some providers come back as a different provider. Pages rely on that name to recover the provider, so every provider should survive the round trip unchanged.

Today GetProviderName, which is meant to invert GetTokenName, maps two different token names to faa.ffe.CC(). It also maps one name that is the provider name itself, faa.ffe.CE(), to faa.ffe.CB(). So at least the CD and CE providers come back wrong, and the code's own comment admits the round trip is lossy. The fix is to make those two branches return CD() and CE(). Special-casing the affected callers would not help, because the inverse itself is wrong. GetProviderToken also takes the label's length before trimming, so trailing spaces shift the cut. I am making it use the trimmed length.

The test should pin down the whole round trip, not just the mapping. For each provider in the list, it builds the name the way a page does: GetTokenName plus a serial and a parenthesised label. It then parses that name with GetProviderToken and asserts that KeyStoreProvider equals the original provider. The test needs a using for talteZa.Model. Other GetTokenName outputs may still collide, so any provider missing from the list probably still needs a look.